Boss rows are sometimes born broken. When the draw for a slot lands on the last remaining supply entry, the row can end up without its supply item, or with its recorded blocks out of step with its saved positions. Every boss row should come out complete and consistent, with numbers on its blocks, a supply, and a matching save.

In the row-building loop, the branch that places an ordinary block first checks for a boss row (`playerDef.IsBornBoss == 1`) where the draw index `P` is at or past `ListSuppy.Count - 1`. In that case it calls `continue`. That skips the block placement, but it also skips everything after the if/else chain for that iteration. That later code probably does per-slot bookkeeping, such as recording into `ContinueX` or placing the supply. The result is a row whose `ListBlock` and `ContinueX` counts diverge, or that misses its supply.

The rule itself stays: on such a draw the slot gets no block. So I fold the guard into an `else if` with the inverted condition, `IsBornBoss != 1 || ListSuppy.Count - 1 > P`. Only the placement is skipped, and the rest of the iteration still runs. A test should build many boss rows at `LineNum` 9. For each row it should check that every Block-type entry has `TextNow > 0`, that a Suppy entry exists, and that `ListBlock.Count` equals `ContinueX.Count`. It should also check that a Double block shows up somewhere across the rows.